In the questionnaire homework class, the stored expected answer (reponseOkCoder) is encrypted with the wrong transform. It should come out as the answer encrypted under its own key, but it uses the first value's encryptor. The encoded answer then cannot be checked correctly later. The same slip appears in several other homework forms and should be fixed there too.

In both blocks of DevoirQuestionnaireC1, the code sets up cryptoProviderOk with cleOkByte as both Key and IV and builds encryptorOk from it. It then never uses encryptorOk. Instead it calls encryptor.TransformFinalBlock on reponseOkByte. That earlier encryptor is probably the one built for the previous sub-item, with a different key. So the ciphertext placed in SubItems is the expected answer encrypted under the wrong key. Anything that later decrypts it with cleOkByte would get garbage or a padding error.

The fix is simply to call encryptorOk, the transform that was just created. I'd rather not restructure the code into a shared helper here. The copy-paste pattern spreads across many forms, and the smallest correct change lowers the risk. The same wrong-variable mistake shows up in FC1DevoirFacto, FC1DevoirAngle, FC1DevoirDecimaux, FC1DevoirDroiteSegment, and another part of this class, so they change alongside. A test should encrypt a known answer and confirm it round-trips when decrypted with cleOkByte. It should also confirm the output differs from encrypting the same bytes with the previous item's key.